The generated Play Core binding code is cluttered with redundant casts, such as ((object) this).GetType () and ((global::Java.Lang.Object) p0).Handle, in constructors and method argument marshalling. These make the bindings harder to read and review. The code should use the plain calls and keep exactly the same behavior.

The AppUpdateOptions constructors call StartCreateInstance with ((object) this).GetType () and store the result in a local named __id. Then SetHandle takes __id.Handle with TransferLocalRef before FinishCreateInstance runs. The cast to object adds nothing: GetType is non-virtual and returns the runtime type either way, so a managed subclass still gets its own Java counterpart. The name __id is also misleading, because elsewhere __id holds the JNI method signature string and the created reference is called __r. So I'll call GetType () directly and rename the local to __r. This matches the testing manager constructor, which already uses __r next to a signature named __id.

The same cleanup applies across the related binding files. Argument marshalling can read p0.Handle instead of casting to Java.Lang.Object, since these parameters are probably already Java peer types that expose Handle. That should still be checked for each file so no ambiguous or hidden Handle member gets picked up. The null checks, ownership transfer and GC.KeepAlive calls stay as they are. Tests should pin down that subclass construction still creates the subclass's Java type and that null arguments still go to Java as a zero handle.